The page that explains subscriptions no longer compiles. The site option it checks has been renamed to a new descriptive name, and its BreadCrumbs field type is now ambiguous. The page should build again and behave the same: it redirects home when the option is off.

Right now the page checks SiteOptions.NeedsSubscriptionToBuy and calls Response.Redirect to Objects.Utility.UrlBuilder.Home when that option is off. Otherwise it checks CurrentCustomer for active subscriptions. The site options are being renamed across the project to more descriptive names. Other pages already move to names like OutOfStockEnabled, AccountPaymentEnabled and CustomerExportEnabled. The option this page depends on is probably now SubscriptionOnRegistrationEnabled, so I point the check there and keep the redirect-or-check flow as it is. The field declared as BreadCrumbs no longer resolves cleanly, so I qualify it as Controls.Layout.BreadCrumbs, the same way the payment page does.

I should confirm that the renamed option really means the same thing, not just a similar one. I also need to check that the markup's BreadCrumbs control is the Layout type. A test should check two things. With the option off, the page redirects home. With it on and a customer who has a pending subscription, the explanation text changes.